The collider click listener currently fires its "button" (click) event the moment the mouse goes down, and it does so even if the user releases somewhere else. A click should fire only on release, and only when the pointer is still over the collider that was pressed, as a normal mouse-up-as-button does.

On mouse down, the raycast handler finds the ColliderEventTriggerListener and calls FixedOnMouseUpAsButton before FixedOnMouseDown, so a listener records "button down" right at press time. On release it calls FixedOnMouseUp on the stored listener whether or not the pointer is still over it, and this part is right: the press owner must always get its up. The click just sits in the wrong place. I move it into the release branch and raycast only the pressed listener's own Collider, using Camera.main.ScreenPointToRay and the current mouse position. I fire FixedOnMouseUpAsButton only on a hit, and always before FixedOnMouseUp. I deliberately skip a fresh scene-wide raycast, because another collider in front would then steal or block the click. Unity's OnMouseUpAsButton instead compares the pressed object with the object a scene-wide raycast hits.

The test expectations change to match. A press gives "down ". A release off the collider adds "up " and no "button". A full click at the centre then adds "down button up ". When the pointer is over UI, nothing more should be recorded, and the far and bare objects stay empty.